Saving scenes from the grid to a file loses each scene's down-fade time: when the file is loaded again, it comes back equal to the wait time. Loading is also fragile. A blank line, an all-empty row such as the grid's new-entry row, or a scene whose last cells are empty makes the load fail or go wrong. Scene files should round-trip every column, and loading should skip empty rows and read missing trailing values as zero.

The write loop builds eight comma-separated fields per grid row, but the last two both come from `Cells[6]`, so column 7 (down-fade) is never written. Loading that file later gives `DownFadeTime` the wait-time value. The fix is simply to use `Cells[7]` for the eighth field.

On read, the line is first stripped of trailing commas. A blank line or a row of only commas ends up as an empty string, and splitting that gives a single empty field. That is not enough for the scale branch, which wants between 2 and 6 fields, so it falls through and reading the fields after the first runs off the array. I'll skip the line when the trimmed result is empty. A scene whose last cell is empty, such as "Scene3,1,2,3,4,5,6,", trims down to 7 fields, and reading the eighth index then runs off the array. Rather than dropping the trim, which exists so that the scale line is recognised by its real field count, I'll resize the split array to 8 when it is shorter. The new slots are null, and the conversions probably turn null into 0, which is the value I want for a missing time. Rows with 2 to 6 fields still go to the scale branch as before. A genuinely malformed value still throws `FormatException`, and no partial list is returned.

Tests should cover three cases. First, a grid row with a distinct down-fade value written through `WriteFile` and read back with the same `DownFadeTime`. Second, a file with an appended blank line and a ",,,,,,," row, where both rows are skipped and the count only grows by the real scene. Third, a seven-field scene that reads its wait time correctly and a down-fade of 0.